The test harness that starts an agent registers the agent's services by hand, repeating the list the agent's own startup uses. When a service is added to the agent, the tests can quietly fall out of step with it. Both should build the agent from one shared list of registrations.

Right now AgentEnv builds a ServiceCollection by hand: logging, the in-memory IConfiguration, and singletons for PdfSigningService, DemoSigningService, CertificateGeneratorService, BatchSigningService, PinTestService and LocalSignServer. Then it creates AgentHubService through ActivatorUtilities. The agent's host startup registers the same six singletons in its own code. Nothing ties the two lists together, so a service added to the agent and missed in the test harness would only show up as a resolution failure in tests, or worse, as tests running against a different graph than production.

I'll move the six registrations into an AddAgentServices extension method next to the agent's startup, and call it from both places. The harness keeps adding logging and its own configuration, because the host normally supplies those and they stay test-specific. I'll put the extension class after the top-level statements so the file still compiles. I should check that the test project can see the public static class. The existing agent tests already cover this: they should still resolve AgentHubService and connect to the hub as before.